In the Ranbow colour mode of the Candela plot, when the largest and smallest values differ only by a rounding-level amount, the colour calculation divides by a tiny range and can overflow or produce garbage. Such nearly flat data should be drawn uniformly green, as exactly equal data already is.

In the Ranbow branch of clsCandelaPlotEngine, the only guard before m is computed is whether mMaxRInArray minus mMinRInArray is exactly zero. The comment nearby says m spans 0 to 509 and is scaled by that range. Because the values arrive as Single, two readings that are meant to be equal can differ in the last bits. The difference is then nonzero but tiny, so dividing by it makes the intermediate result huge, and assigning it to the Integer m can overflow. A flat plot should not fail or show wild colours just because of float noise.

I'm replacing the exact-zero check with a relative tolerance. The range counts as flat when it is at most Math.Abs(mMaxRInArray) times 1e-6. That keeps the existing green fallback, ColorValue(0, &HFF, 0), and only widens when it applies. I'm using a relative threshold rather than a fixed epsilon because the data scale is unknown. When max is zero the threshold becomes zero, and the check works as before for a range of zero. A negative range would also be caught, which is harmless. Tests should cover exactly equal values, values a few ULPs apart giving all green with no overflow, and a normal spread still producing the colour ramp.